The group sync class that drives several PMX motors together is hard to read and maintain. Its motor list has an unclear name, loop variables are single letters, the memory-write command byte appears as a bare hex literal in several frame builders, and a receive buffer is created and cleared without ever being used. The run-profile frame also hard-codes 0xFF 0xFF as its start bytes instead of taking them from the motor's communication settings, as every other frame here does. I want the code tidied so its intent is clear, with every frame built from the same sources.

The class keeps its motors in a list called PMX1 and builds several kinds of frames from it. sendMotorGoalPosition packs a goal-position write into a buffer called bT: start bytes from the first motor's Comm, a 0xFE broadcast ID, a length of two bytes per motor plus 7, the byte 0xA1, and the GoalCommandValue1 address low byte first. Then it may send control-mode and torque-switch writes built by two helper methods. runMotorProfile sends a similar frame with 0x00, 0x80 per motor. None of this sends anything badly wrong today, but the names hide what each piece is.

The main problem is naming and literals. PMX1 says nothing about its contents, and loop variables called t, d and tmp make the loops harder to scan. 0xA1 appears in four places without saying it is the memory-write command. The command enum probably has a MemWRITE member for this. I still need to confirm its value is 0xA1, because a different value would change every frame. The helper _getMotorMemWriteList builds only the ControlMode write, yet its name reads as generic next to the torque-switch helper. In sendMotorGoalPosition, rxBuf is allocated and cleared after each send but never filled or read, since every send uses synchronizeNoRead. It can simply go.

One real inconsistency is in runMotorProfile: it writes 0xFF and 0xFF as start bytes, while every other frame reads Comm.txStartByte1 and txStartByte2. I will take them from motors[0].Comm like the rest. If the Comm is set to 0xFF 0xFF the bytes on the wire stay the same. If a link ever uses other start bytes, this frame now matches them. The many (Byte) casts on txStartByte1 and on the data[] elements are redundant if those are already bytes. data is a byte[], so those casts clearly are. For txStartByte1 I expect it is a byte field, and the build will confirm that once I drop the cast. The cast on txStartByte2 plus the transaction type has to stay, because the addition promotes to int.

I considered extracting a shared frame-header builder, since four places write the same start bytes, 0xFE, length and command. That would change the structure more than a cleanup should. For now I keep each builder as it is and only make the sources consistent. Renaming bT to bGoalPosition matches bControl and bTorque.

For edge cases, the empty-list guards in sendMotorGoalPosition and runMotorProfile stay first, so indexing motors[0] is still protected. The length byte is still cast to a byte, so very large groups still wrap exactly as before. All field references, Dispose, the ID check, the add methods and the mode selectors change only by name. The renamed helper is private, so only its one call site needs updating. Because PMX1 was private, nothing outside should break, but I will search the project to be sure.

A test should use a fake Comm that records each buffer passed to synchronizeNoRead. With start bytes of 0xFF 0xFF and three motors, it should check that the goal frame has length 13, carries the address as 0xBC, 0x02 if the address is 700 as the comment says, and orders goals as in the list. The control-mode and torque-switch frames should come out byte-identical to what the old code produced. runMotorProfile should echo whatever start bytes the Comm is set to rather than fixed 0xFF values.